The wizard's only test checks that `$swExe$` is left out when no SolidWorks install exists. Nothing checks that the wizard actually finds an install. That discovery can go through two routes: the `SldWorks.Application` CLSID's `LocalServer32` entry, or the SolidWorks folder under the .NET `AssemblyFoldersEx` key. Either could break silently. I want tests that prove each route fills in `$swExe$` with the executable path. I also want a test that a registered install whose executable is gone on disk leaves `$swExe$` out, so generated projects never point at a missing SolidWorks.

Right now `AddInWizardTests` has one fact. It calls `RunStarted` with an empty replacements dictionary and asserts that `$swExe$` is absent. That only covers the case where nothing is registered. The positive paths, where the wizard reads the registry and checks the disk, are untested. So are the routes that turn a registry value into an executable path.

To drive those paths, I need registry contents I control. The wizard probably reads its registry through a backing store chosen by the `REGISTRY_DIR` environment variable, with one directory per key and the default value in a file named "@". That needs a quick look to confirm before I rely on it. In the constructor, I give each test a fresh temp registry directory and a fresh install directory, then point `REGISTRY_DIR` at the registry one. I also derive a backslash-terminated `folder` string so registry values look like Windows paths. Small helpers write a key, register the CLSID route (ProgID to CLSID to `LocalServer32` holding the exe path), and register the OEM route (the `AssemblyFoldersEx\SolidWorks` default value holding the folder). Both registration helpers also drop an empty executable file into the install directory. Pulling the dictionary setup into a shared helper keeps each test to one assertion.

The environment variable is process-wide, so parallel tests would clobber each other. I keep every test in this one class, which xUnit runs one test at a time, and I say so in a comment rather than adding locking. The expected value is `folder + "\\SldWorks.exe"`, which has a doubled separator. That suggests the wizard joins the folder and file name with a literal separator, and the test should pin that exact string. The files on disk use different casing ("SLDWORKS.exe", "sldworks.exe") from the expected "SldWorks.exe". So the tests also capture that the existence check doesn't depend on case, which is worth checking on the platform the tests run on.

The tests should pin down four things. An empty registry yields no `$swExe$`. The CLSID route alone produces the path. The OEM route alone produces the path. With both routes registered but the install directory deleted, `$swExe$` is still left out, because a stale registry entry must not leak a non-existent executable into the template.